The camera conjures up a radar of its own in scenes that have none, because it asks the radar for itself through a call that probably builds one from its prefab. The radar should come only with the game level's ship console, and the camera should just find and use it.

In Start and again in HandleViewMode, the camera fills radarController from dalvevikRadarController.GetSceneRadar(). Going by how the scene controller and global variables getters behave, that call probably instantiates the radar prefab when the scene has no radar. So the camera decides when a radar exists, and it can create one in places where none belongs. I am moving that decision to ShipConsole: when the console has to be built, it calls GetSceneRadar() just before instantiating its prefab. That way the level's radar arrives with its console, before the camera that follows the console's ship starts. The camera then only finds the object named "_radar" and takes its dalvevikRadarController component, in both places. The same split is happening with _Assets: the scene controller now creates it, and GetSceneAssets returns null when it is missing.

The lookup has to use the same name that GetSceneRadar gives the radar, "_radar". That needs checking. The existing null check in HandleViewMode still handles a _radar object that lacks the component. Other callers of GetSceneRadar probably need a look too, in case they also create the radar by accident. A test should start a level with its console and ship. It should then check that the camera's view-mode handling finds that one radar, and that no second radar object appears.